The FastIterator code is full of explicit casts that do nothing. String literals are cast to FIError or FIAttribute before being assigned or passed, list elements are cast to types they already have, and an exception variable is caught only to be copied into an unused local. The noise makes the error-returning methods harder to read and produces compiler warnings. Behaviour and the error messages returned must stay exactly as they are.

In this file the attribute setter builds its "not present" and "not suuported" messages as strings and then casts them to FIError before storing them in error and returning. The virtual setters SetApplicationUnit, SetValueAttribute, SetValueAndUnitsAttributes and SetDisplayUnit do the same with the "Not Supported" literal. FIError probably has an implicit conversion from string. If so, the explicit cast only repeats what the compiler does anyway. I drop the casts and keep the message text exactly as it is, including the misspelling "suuported", because callers may compare against it.

The same cleanup goes through the related files. Calls like GetNamedAttribute and SetNamedAttribute take the string name directly. Casts on path._quals elements, on the IASMNNodeContainer argument and on the Entry argument go. The copy of ex.Message into an unused local in the catch block is removed. One thing to check is that no overload is ambiguous once the cast is gone, for example a method taking either FIAttribute or string. Otherwise a different overload could bind without any error. A build with no new warnings, plus tests checking that these setters still return the same error strings, should be enough.